The Hikvision DDNS configuration structure throws a null reference exception when any account field (username, password, domain name, port, server name) is read from an instance that was never filled from the recorder. The TvrR1Driver keeps such an instance, so reading its DDNS settings crashes. Reads on an unpopulated structure should instead return empty values: empty strings and port zero.

Each getter in the structure (GetUsername, GetPassword, GetDomainName, GetDdnsPort, GetServerName) indexes straight into the Ddns array and returns one field. When the structure has only been constructed and never read from the recorder, Ddns is probably null, so the first getter call throws. The comment I'm writing down records that TvrR1Driver holds one of these, which is the path that hits this. I'll make each getter null-conditional on the array and coalesce to string.Empty, or to 0 for the port. That way callers that just display or compare the account see "nothing configured" without needing a guard of their own.

I'm leaving the setters alone. Writing into a structure with no entries is a different issue, and silently swallowing a write would hide data loss. I'm also not allocating the array in the getters, because that would fake a populated state. An out-of-range index on a populated array still throws, which is what should happen. A test should build an unread instance and check that every getter returns empty or zero. It should also check that a populated instance still returns its stored values.